Today the microwave's keypad can only be opened through other controls; clicking the microwave itself does nothing. Players reasonably expect that clicking the microwave opens its keypad, much as clicking rooms, tools and other objects does. That click should open it unless the UI controls are showing.

Right now, Update in MicrowaveKeyboard forces opened to false whenever InterfaceHandler reports UIControllsVisible. Otherwise nothing sets opened, so no click on the microwave can open the keypad. Other clickable scripts like RoomSelectObject and Predmet build a ClickableObject around their gameObject in Start and call hoverTest on mouse input. I'll follow that pattern. I'll keep a _co field, create it at the end of Start once the GUI parts are set up, and hang an else-if off the existing visibility check. That way the UI-controls case still wins and forces the keypad shut.

I'll use GetMouseButtonUp, like RoomSelectObject. hoverTest is a world-space radius check, SpriteRadius × totalRadiusModifier around the position. With the default of 100, the hit area may need tuning. One edge case needs a look: a mouse-up over the keypad's own buttons could also land inside that radius and reopen the keypad on the same frame it closes. A test should check that a click on the microwave opens the keypad, and that it stays closed while UIControllsVisible is true.